In the menu prefabs the editor holds, many of the texts and sprites that a tab or panel shows are not parented under that tab or panel. When the skills tab's upgrade panel closes, or the upgrade screen switches from the craft tab to the level tab, their texts stay on screen, for example the upgrade price and the craft price. In the shop, the hero cards and their buy labels show even while another tab is open. The cards also cannot turn between their face and their items. A look at a screen should list only what is really visible, and each hero card should turn to its items and back.

Today the skills tab parents only btnUpgradeSkill under systemUpgrade. The panel's icon, cost sprite, skill name, the level, damage and price texts, and LVAfter stay wherever the prefab put them. The hero's level, EXP texts, clipEXP and TexhMeshInfoPlayer are also not placed under systemSkill[0]. On the upgrade screen, systemUpgrade[0] and [1] hold only their buttons. On the shop, each AllPlayer preview and btnBuy sit directly in systemShop[0], and systemCharacter, PL and itemPlayer are not set up at all. The game shows and hides these parts by calling SetActive on the tab or panel root. So anything outside that root stays visible when it should be hidden, and a look at the screen lists texts from tabs that are closed.

I could make each controller switch its texts on and off one by one, or teach the look to skip them. Both would mean copying logic the game doesn't have. The controllers already assume that hiding the root hides what is under it. The prefab has to match that, so I'll move each part under the root that owns it. Some fields are Components and some are GameObjects (LVAfter, BoxItem, the BoxItemCraft entries), so I'll gather them all as Components through their transforms and set the parent in one loop per root. The arrays get concatenated, which needs System.Linq. In the skills tab, systemUpgrade is itself moved under systemSkill[0] afterwards and then set inactive. That order still works, because each part moves along with its parent.

The shop cards need a real hierarchy. systemCharacter[i] goes into the heroes tab. PL[i] and itemPlayer[i] go under systemCharacter[i], and the AllPlayer preview goes under PL[i]. A tap on the preview sends OnclickCharacter, a tap on PL sends OnclickInfoCharacter, and a tap on itemPlayer sends OnclickRotate, each with the card's index. itemPlayer starts inactive so the face shows first. The buy label and price go under btnBuy so they hide with it.

One edge case is the nested buttons. The preview sits inside PL, and both have colliders. Which one a tap reaches depends on which collider is in front. The touch, doubletap, hold and look commands are also gaining a cover check in another file, so a button that is covered no longer counts as reachable. I still need to check that the preview isn't hidden behind PL's collider. Otherwise tapping the preview would report it as covered.

The tests should pin down what a player sees. After OnTap closes the skill upgrade panel, a look at Menu/0 must not mention textMeshPrice. After switching the upgrade screen back to tab 0, a look at Menu/2 must not mention textMeshpriceCraft. With the shop opened on another tab, tapping OnclickCharacter must report that it is not on screen, and a look must not show textMeshBuyPlayer. Clicking OnclickInfoCharacter and waiting should leave itemPlayer active. OnclickRotate followed by a wait should bring PL back.

The existing card test, where OnclickCharacter plays the hero's attack on the preview, has to keep passing even though AllPlayer now sits two levels deeper. So does every other test, with no errors logged.